Several conversion bugs need fixing, and the tests should check each one. Pages written in UTF-8 come out with question marks in place of accented letters. Text fields that do not fit on the rest of a line do not move down cleanly: text goes missing, or widgets run past the page edge. A table cell whose row span reaches past the table's last row breaks layout. The ASCII85 filter is wrong in three cases: groups whose first byte is high, final partial groups made of zero bytes, and short final groups when decoding. Each of these should work, and the tests should guard them.

The fetch path reads the response body with an ASCII StreamReader, so every byte above 127 turns into a question mark, whatever encoding the page declares. Reading it as UTF-8 fixes this, and a byte order mark still names another encoding. In the existing text test I want one more assertion: pdftotext must find "Crème brûlée written in UTF-8". The text test page probably needs that sentence added, saved as UTF-8 bytes.

For tables, a cell that is taller than the rows it spans puts the shortfall onto row `cur + rect.ShowRow - 1`. When the span claims more rows than the table has, that index runs past `Count`. Clamping it with `Math.Min(cur + rect.ShowRow, Count) - 1` puts the extra height on the real last row, which is the narrowest fix. I extend SpanningCellsHoldTheirColumns to check that "Deep cell of five lines" still comes out. The spanning page probably needs such a cell with an oversized rowspan in its last row. For form fields, when a field does not fit, the code starts a new PDFTextLine but never adds it to `m_Lines`. It also never moves `CurrWidth` forward after `AddField`. So the line is probably lost, or later fields are measured from the wrong place. A new test loads tests/pdf/fields.html, which still has to be written. It checks that "one" to "four" and "End" all appear, and that every widget `/Rect` right edge is at most 596.

The ASCII85 filter has three faults. `(int)entered%85` casts before it takes the modulo, so a group such as 0x80000000 is cut down to int and encodes wrongly. Adding parentheses is enough to fix it. The trailing group is only written when `buff > 0`, so trailing zero bytes vanish. The test should be whether `bytes.Length % 4` is nonzero, because a partial group of n bytes still writes n+1 characters. In the decoder, the trailing group has the same `buff > 0` guard. It also never pads the missing digits with 'u' (84) before taking n-1 bytes, so short groups come out wrong. I will switch the guard to `count > 0` and add the padding.

The new ASCII85 test fixes exact values. {0x80,0,0,0} must encode to "J,fQL~>". {1,2,3,4,0} must encode to "!<N?+!!~>" and decode back from it. "!<N?+\"T~>" must decode to {1,2,3,4,5}. Between them these cover the high first byte, the zero-byte partial group, and the padded decode. I build the expected values from the standard ASCII85 definition, not from the output of the current encoder.